In the scaler component, the private boolean that decides between the reduced and enlarged scale is named `a`, so it is hard to see what it means. It needs a name that says what it tracks, with no change to how the object scales.

Each frame while `Time.timeScale` is nonzero, `Update` adds to `_t`. Below 5 it sets the flag true. Above 5 it clears the flag and shrinks `localScale` by 0.008 of itself. Then it sets `localScale` to `start*0.8f` when the flag is true and to `start*1.2f` when it is false. So the flag marks the phase where the object sits at its smaller size, and I name it for that. I keep it a field rather than replacing it with a direct `_t < 5` check in the final branch. At exactly 5 neither branch assigns, so the flag keeps its previous value, and an inline comparison would behave differently there.

The field is private, so only this class should refer to it. I still need to check that nothing else reaches it by that name. A test should confirm the object is at 0.8 times its start scale before the five-second mark and at 1.2 times after. It should also confirm that nothing changes while time is paused.

The 0.008 shrink is overwritten in the same frame by the fixed assignment. That needs its own look, separate from this rename.